In the guild job-control screen, each job's column head shows how many members hold that job. When a recruit is made HR officer there, the HR officer count should show the new holder straight away and not stay stale until the panel is reopened. The guild test should check this so the refresh does not regress.

The existing guild test drives the job-control panel. It records, frame by frame, whether the chosen-member mark appears and the most job marks shown at once. It asserts that the leader's cell and the recruit's HR officer cell were both marked before the recruit's job was taken back. Nothing checks the column heads, though. Each head is a GuildJobCtrlTitleItemController with an m_job and an m_number text, so a job change could update the cells and leave the HR officer count unchanged.

I'll add another OnFrame hook. It finds every title item, picks the one whose m_job is GuildJobType_HROfficer, parses m_number.text, and keeps the largest value seen. Taking the maximum makes sense because the job is given and later taken back, so the final value would miss the moment it was held. Text that fails to parse is skipped rather than breaking the test. At the end I'll assert the peak equals 1. That pins down the refresh of the count when the job changes, and it also catches double-counting.